The file dropdown that lists files from the Sollatix folder sometimes shows entries with folder path text still attached instead of plain file names. This happens when the listing spells the folder's path differently from the configured setting. The list should always show just the file name, so users can pick files cleanly.

Right now the dropdown is cleared and refilled from My.Computer.FileSystem.GetFiles(SOLLATIX_FOLDER). Any entry whose fileType appears past the first character is kept, and the name is made by replacing SOLLATIX_FOLDER with an empty string. That only works when the path the listing returns contains SOLLATIX_FOLDER exactly as written. If they differ, for example in letter case, slash direction, or relative versus full form, nothing is replaced and the whole path ends up in the list.

The fix is to take Path.GetFileName of each found file, so the name no longer depends on how the folder string is written. I keep the Replace on the result, since the file name will normally not contain the folder string. I need to confirm that System.IO is imported in this file for Path. The loose IndexOf match stays as it is, so names like "x.csv.bak" are still listed. A test should list the folder with a differently written path and check that only bare file names appear.